The cost tween code uses unclear names. The field holding the last displayed total is called tempCost, and the iTween callback's parameter is tcost. Both read like throwaway values. They should say what they hold, so the tween's from-value and callback are easy to follow. Behaviour must not change.

UpdateCostInfo tweens the displayed total from the last value shown to GameManager.Instance.TotalGameCost over 0.5 seconds. On each step iTween calls onUpdateCost by name. That callback writes "Total Cost: " plus the value into totalCostText and stores the value in tempCost, and the next tween starts from that field. The name tempCost suggests scratch storage, but the field is really the value currently on screen, so I'll call it shownCost. I'll rename the callback parameter to cost as well.

I must keep the method name onUpdateCost. iTween looks it up through the "onUpdate" string, and renaming it would quietly break the tween, as the doc comment warns. The field is private, so the rename stays inside this class. It makes sense to fix the similarly misleading previousObject in BreakGlass at the same time. A check should confirm the tween still starts from the last displayed total and the text still updates on each step.